Tests that load the game scene keep leaking state into each other. Static fields such as gameStatus, singletons and event subscribers survive from one test to the next, so a test can start out reading the previous game. Each scene-loading helper also repeats its own setup for turning tutorials off. Every test should start as a fresh program does, and all tests should share a single way of loading a game.

RideTests has its own private Load. It boots Sim, turns off the scenario video and the three in-game tutorials, sets the audio volume, runs the optional setup, loads "game" and steps once, because the static gameStatus may still read INGAME from an earlier game. Play then waits for INGAME itself. Sim.Game does almost the same thing but leaves the tutorials on. The other Play helper works around that by wrapping its callback to turn them off. So there are three copies of the same setup, and they drift apart. The deeper problem is that Sim.Boot resets the Host and data path but not the game's statics, so more than gameStatus leaks between tests.

I'll move Load into Sim, with the tutorials off and the volume set, and make Sim.Game call it and then wait for INGAME. RideTests and Play then just call Sim.Load or Sim.Game. For the leaks, Sim's static constructor records every writable static field in the game assembly whose value is null, a value type or a string, and Boot writes those values back. Collections that are created at startup keep their object, so they are skipped; that means their contents can still leak and probably need a look. A test should show that a second game starts with gameStatus not yet INGAME and with no subscribers left over from the first game.